Idle network logout ignores the controller: the client logs sessions out after a fixed idle limit of its own, not the inactivity limit the controller sets at authentication. It should follow the controller's setting. The UI test client should stay simple, always answering pings like a real UI, so the new end-to-end tests exercise realistic behaviour.

Today UiClient takes an answerPings flag, passed through ConnectAsync and AppRun.ReadyAsync. It registers a "ping" handler returning true only when that flag is set. That lets a test pose as a UI that never answers pings. Once idle logout is driven by the controller's NetworkInactivityTimeoutEnabled and InactivityTimeoutMinutes, the new tests get logout by setting the controller config instead. So, probably, no test needs a UI that stays silent. I still need to check every caller before dropping the flag. Keeping an unused switch would only invite tests that don't match a real UI.

I'll always register "ping" and remove the parameter from the constructor, from ConnectAsync, and from ReadyAsync in AppRun together. Any call passing false must go. The tests should pin down two things. With InactivityTimeoutMinutes set to zero and the limit turned on, a logged-in session is logged out after some idle time. Kept credentials log in again after a logout once the UI sends "ready". Both rely on a UI that keeps answering pings.